The lookups that run in parallel for a segment no longer build, because VeldeViklationLookupProvider.Lookup and NonTranslationLookupProvider.Lookup now hand back their highlights through an out parameter. The calls need to match so that VeldeVik and non-translation hits are collected again.

Inside the parallel block, each lambda creates an empty List<Highlight> and passes it by ref to VeldeViklationLookupProvider.Lookup or NonTranslationLookupProvider.Lookup. It then adds the returned hits to hits.VeldeVikHits or hits.NonTransHits. The highlights themselves are never used here, as the names uselessHiglights and uselessHiglights2 suggest. The parameter's direction is probably changing to out in the provider signatures, which means the ref call sites stop compiling. The only fix needed here is to switch the modifier to out. The arguments, toLookup and nonVeldeVikLookUpOptions, stay as they are.

I could drop the now-redundant new List<Highlight>() initialisers, since an out argument is overwritten anyway. I leave them in to keep the change small, and they are harmless. Other callers of these two Lookup methods still need a look for the same ref-to-out switch. A test should check that VeldeVikHits and NonTransHits fill up as before for a known segment.